The proxy class produces compiler warnings and carries dead code. RemoveNotNullAda builds up a comma-separated string and a counter that are never read. GetirSerhBeyan assigns DateTime.Now to now1 at declaration even though that value is never used before reassignment. The System.Text import is only there to support that dead code. We want a clean build with unchanged behavior, so real warnings stand out.

RemoveNotNullAda walks the Zemin list backwards. For each entry whose Ada value is non-null, non-empty and not "0", it removes the entry, and it also appends the value plus a comma to a StringBuilder and increments num. Neither the builder nor the counter is returned or logged, so they are pure leftovers. I drop both. The if-body then shrinks to the single list.Remove call, which keeps the filtering identical. Once StringBuilder is gone, nothing in the file probably needs System.Text, so I remove that using. If the build complains, I'll restore it.

In GetirSerhBeyan, now1 gets DateTime.Now at declaration. I'm assuming every branch (the tapuBolumSorgu == 24 path and the others) assigns now1 again before reading it. I need to confirm that, because the compiler will reject an uninitialized read if some path doesn't. I leave it as a bare declaration rather than deleting the variable, since it is presumably used for timing later.

For testing, RemoveNotNullAda should still strip entries with a real Ada and keep those with null, empty or "0". The serh-beyan query results should be unchanged.